The jump list manager keeps its own copy of the jump list entries in a separate internal type and copies them into the WPF jump list only when it applies. That gives two sources of truth and a conversion step that add nothing for users. I want the manager to build straight into the WPF jump list it owns, and recents to travel as a fixed snapshot rather than a lazy sequence. The links tests currently reach into the manager's internal list, so they should stop covering the jump list and wiring it up, and keep testing only links.

Right now JumpListManager fills a protected internal JumpItems list of JumpListItem under the AsyncLock in BuildJumpList, then in the apply path lazily creates _jumpList if it is null, clears it, and copies every entry across through ToJumpTask. OnBeforeDisplayRootView reads System.Windows.Application.Current each time. The only reason for the staging list seems to be that the test in LinksTests can cast IJumpListManager to JumpListManager and read JumpItems. That test also forces the test container to call AddJumpList and pull in VpnConnectionStateService, VpnStateChangedArgsProxy and the NewViews.Shell namespace, none of which the link tests need.

I'll have BuildJumpList clear and fill _jumpList.JumpItems directly, so CreateRecentTask returns a JumpTask, and the connection-state task probably does the same. The apply path then only calls Apply inside the lock. _jumpList starts as a new JumpList, which removes the null handling. I'll capture Application.Current once in the constructor. When there is no application, as under tests, the manager keeps a detached list and never attaches it. The lock still keeps Clear/Add and Apply from interleaving. Alongside this, IRecentsManager.GetRecents and RecentsUpdated move to Recent[]. RecentsManager snapshots with ToArray both when publishing from OnChange and when answering GetRecents, so a handler never enumerates a sequence that changes underneath it. BuildJumpList's requestRecents parameter follows to Recent[].

Other code has to follow. The fake in ShellTests implements GetRecents, so it must return Task<Recent[]>. Any other caller that built RecentsUpdated from an IEnumerable still needs a look. In LinksTests I drop the jump list test, drop AddJumpList from the composition, and remove the usings that only served it. The remaining browser test should still show ShowBrowserMessage opening the URL outside. Jump list behaviour loses its coverage there, so whether a test elsewhere should cover it still needs a look.